The v200 socket instrument cannot yet answer several standard requests through the common socket interface: it cannot report its auto-discover information, read calibration or status, set the clock, or toggle remote control. Other firmware versions are gaining the same operations, so callers should be able to use them on any instrument without special-casing v200. Each should honour the enableJsonExceptions flag and the timeouts used elsewhere in this class.

Right now this v200 class routes instrument calls such as Stop through GetSafeAsyncResult. Stop passes LowDelayTimeout and throws away its result, but the class has no implementations for auto-discover, calibration, status, clock or remote control. The sibling version classes are getting these overrides in the same pass, so the base type probably declares them, and v200 has to supply its own. I want these operations to go through GetSafeAsyncResult rather than calling apexZInstrument directly. That keeps the timeout and JSON-exception handling the same as the rest of the class.

Status, clock and remote control are quick commands, so they use LowDelayTimeout. Calibration falls back to the base default timeout. For status I pass the timeout by its named argument, timeout. Another version's status call is being switched from lowDelayTimeout: to timeout:, which probably means the helper's parameter is named that way now, and that needs confirming. The auto-discover response simply returns the cached apexZInstrument.InstrumentInfo. That needs no round trip, so enableJsonExceptions has no effect there.

AutoDiscoverResponse lives in ApexZDriver.Communication.Concretes, so I import that namespace. ApexZDriver.v200.Concretes is also imported, so I should check that no type name becomes ambiguous. The aliases for CurrentSettings and Location stay as they are. I can also drop the imports of ApexZDriver.Exceptions, ApexZDriver.Utils and LORLEDOR.Computers if nothing in the file still needs them. Tests should pin down that GetStatus, UpdateClock and SetRemoteControl use LowDelayTimeout, and that the DateTime and bool values are forwarded unchanged. They should also check that GetAutoDiscoverResponse returns InstrumentInfo and that enableJsonExceptions reaches the helper.